In the asset master insert path, the generated asset code is held in a local called `as1`. The name says nothing about what the value is, so a reader of the long insert statement has to trace back to see that it is the new asset code. Please give it a descriptive name. Behaviour and the SQL sent must not change.

In the else branch, the code calls `getnewassetcd()` and stores the result in `as1`. That value is then passed through `EscapeSql` as the first value of the long `Insert into lannedor_assetmaster` string. After that, `GF.GetDataTableFromSP` runs the statement. The name `as1` is the only hint of what the value means, and the insert string is long enough that matching columns to values is already tiring. `newAssetCode` states the meaning outright and lines up with the `assetcd` column it fills.

This is a pure rename. It is local to this branch, so the only other use to update is the `EscapeSql(...)` argument in the same statement. The column list, the escaping of every other field, `getdate()` for ENTRYON and the call that runs the insert all stay as they are. I'm leaving the way the code is produced out of this change, since that is a separate concern from naming. I'll check that nothing else in the method refers to `as1`. A test isn't strictly needed, but a quick check that the insert text is unchanged for a given code would confirm it.